When the app relaunches itself as administrator, any argument that contains a space gets split into several arguments in the new instance. Also, if the user declines the elevation prompt, the app throws instead of simply closing. Arguments should survive the restart intact, and a declined prompt should just end this instance quietly.

When the current process is not elevated, the code builds a ProcessStartInfo for Application.ExecutablePath with Verb "runas" and passes the original args by joining them with single spaces. An argument such as a path with a space then arrives as two separate tokens in the elevated instance. Worse, Process.Start with runas throws a Win32Exception when the UAC prompt is cancelled, so Application.Exit is never reached.

I am encoding each space inside an argument as '^' before the join, which keeps one token per argument. Quoting would be the more usual choice, but it would need escaping of embedded quotes and backslashes. I still need to check that the startup path decodes '^' back to a space, and whether an argument can legitimately contain '^', because that would now become ambiguous. I am catching only Win32Exception so the app still exits cleanly. A test should check that a spaced argument round-trips through the relaunch and that declining the prompt does not crash.